The atmo code in AtmoController uses "layer" for two different things, and that makes it hard to follow. The two-row index into the _atmoSources grid is called a layer (_currentAtmoLayer and the atmoLayer parameter), yet a layer is also one of the concurrent clips within a row. In SetAtmoLayers the music piece argument is called atmoClip. The voice-over pan coroutine calls its pan values "volume" and its duration "fade". Please rename these so each name says what it holds. Behaviour must stay exactly the same.

Right now the atmo playback keeps a two-dimensional array, _atmoSources, indexed as [something, i]. The second index runs up to _maxCountConcurrentAtmoLayers and is plainly the layer, meaning one of the clips that play together. The first index is also called a layer: the field is _currentAtmoLayer and the parameter of PlayAtmoLayers, PlayAtmoWhenLoaded, StopAtmoLayers, SetAtmoLayers and PlayAtmoLayersScheduled is atmoLayer. In practice that first index is the row. It flips between 0 and 1 through `1 - _currentAtmoLayer`, and it indexes _atmoRowStartTimes, which already uses the word "row". The existing comments say "This flips between rows 0 and 1" and "The row is filled from the ignorance layer table". So the code and its comments already agree on "row". Only the identifiers disagree.

I'm renaming the field to _currentAtmoRow and the parameter in each of those methods to row. I'm keeping the method names PlayAtmoLayers, SetAtmoLayers and so on. Each of them still loops over every layer within one row, so "Layers" in the method name is accurate. Renaming the methods would also touch any other callers for no clarity gain. One alternative is to rename the array dimensions or the arrays themselves. That is more churn than the confusion calls for, because _atmoRowStartTimes already shows the intended vocabulary.

SetAtmoLayers takes a MusicPiece but calls it atmoClip. It passes that value to GetAtmoLayerClip, which turns a piece plus a layer index into an actual clip. Calling the input a clip hides that mapping, so I'm renaming it to piece. The call site passes `(MusicPiece)_currentAtmo`, which fits the new name.

The voice-over pan coroutine reads and writes _voiceOverAudioSource.panStereo. However, its locals are startVolume and targetVolume, and its timing is fadeDuration. It was probably adapted from a volume fade. The target is -0.5f or 0.5f depending on left, and the value being lerped is stereo pan, so startPan, targetPan and panDuration describe what actually happens. The values stay the same: the 0.12f initial wait, the 0.017f duration, and the Lerp on elapsedTime / duration. I'm leaving the loop's behaviour alone, including the way the last frame's ratio can exceed 1. Mathf.Lerp clamps that, so the result is unchanged.

Every renamed identifier is private or local, so nothing outside the class can bind to it. Still, I should grep the rest of the file for _currentAtmoLayer. A stray reference the hunks miss would fail to compile, so the compiler will catch anything I overlook. Serialized fields would be a concern with Unity renames, but _currentAtmoLayer is private and not marked with SerializeField in the shown declaration. That means no saved scene data depends on the name. I also need to make sure no other method body has a local or parameter named row that could shadow or clash. Within the methods I'm changing, row and piece are the only new parameter names.

No behaviour changes, so no new test is required. If a play-mode test exists, it should confirm three things. Consecutive atmo passes still alternate between rows 0 and 1. Each row's sources are scheduled at the _atmoRowStartTimes entry recorded for that row. The voice-over pan ends at -0.5 or 0.5 according to the left flag. A clean compile plus those checks is enough to show the rename is purely cosmetic.